This element view model's imports should also cover the Support, Views and Util namespaces, in line with the other files in this part of the application. The project must keep building even where this assembly defines no types in some of those namespaces.

Today the file imports the Domain, Xls, Resources and Telemetry namespaces, the DAL configuration namespaces and several Application namespaces, but not NorneDex.Native.Domain.Support, NorneDex.Native.Application.Views or NorneDex.Native.Application.Util. Adding the three using directives is the whole edit here, and the type references in the body stay as they are. The catch is that a using for a namespace the compilation never declares is an error. Support and Util hold none of the types this part uses, and a namespace is only visible in the assembly that declares it. So both have to be declared, even if empty, in this assembly, and that declaration belongs in its own file rather than here. Views probably already exists in the assembly, but that still needs a look.

The other risk is ambiguity. A newly imported namespace can bring in a simple name that clashes with one already in use. Sibling files resolve such clashes with aliases, for example for MessageDialog and DefinitionsModel, so I need to check this file's unqualified names against Views in particular. Nothing should change at runtime. The test that matters is a clean build with no new ambiguity errors.